The lazy-loading navigation properties on the Deaths attachment model (DeathsDeathsFK and the attachment-type lookup) pass the data layer a filter string in a one-off "ALL?EntryID=" form. Other models use their own, different forms. These lookups need to use one consistent query format so they reliably return the referenced record.

Right now each getter checks its key: DeathsFK >= 1 for one, and AttachmentType.HasValue for the other. If no record is cached, it calls DTO.Deaths_X or DTO.DeathsAttachmentType_X with "ALL?EntryID=" plus the key, takes element [0] and caches it. That argument looks like a URL-style query rather than SQL. Sibling models pass " where t.EntryID=", " AND a.EntryID = " or "X?Name=" fragments, so every _X caller probably leans on a different parsing convention. Some of the collection getters elsewhere even filter their subqueries on the wrong column. I'm moving all callers to one form: a complete "SELECT * FROM tb<Table> WHERE EntryID = <key>" statement. I'm assuming the _X methods accept a full statement; that still needs a look.

I leave the null and key guards, the caching and the [0] indexing as they are. An ID with no matching row would still throw rather than return null. A test should check that each property returns the row whose EntryID matches the key, and that it returns null when the key is unset.